The calculation steps of the data flow only react to sources that implement IChangeNotifier. When a step depends on a DataObject2 source, updating that data object does not trigger a recalculation, so the target keeps stale results. Steps should also recompute when a DataObject2 source reports new data, and they should stop listening once that source is removed or the step is disposed.

Today AddSource casts the source to IChangeNotifier and subscribes OnSourceUpdated to its Updated event. RemoveSource unsubscribes only when the removal actually succeeded and the source is a notifier. Dispose walks sources.OfType<IChangeNotifier>() to detach. A DataObject2 publishes its changes through DataUpdated, not Updated, so a step built on one is never scheduled. I am inferring that DataObject2 does not implement IChangeNotifier, and I still need to check that. If it does both, handling it in parallel would route two events into OnSourceUpdated for one change. The existing delay and one-run-at-a-time scheduling probably absorb that, but the check still matters.

I will mirror the notifier handling rather than wrap DataObject2 in an adapter, because the three places already follow one pattern. The event signature has to fit OnSourceUpdated. AddSource, RemoveSource under the same "removed" guard, and the disposal loop all need to do the matching subscribe and unsubscribe. The class summary should name both kinds of source. Tests should check three things. Raising DataUpdated runs UpdateSink once the delay has passed. It no longer does after RemoveSource or Dispose. Removing a source that was never added leaves the handlers alone.